The code that shows and hides music list columns from the header context menu is hard to follow. Its locals are called flag, text, sortableGridViewColumn2 and sortableGridViewColumn3, so a reader cannot tell which variable holds the column already in the grid and which holds the hidden one waiting to be restored. That makes the index bookkeeping between the grid and the saved MusicColumnHeader setting risky to review or change. These locals should read clearly, and column show/hide behaviour and the saved column settings must stay exactly the same.

AddListViewColumn works in two steps. First it scans gridView.Columns for a column whose non-null Header text equals headerName, and it returns if it finds one. Otherwise it looks through this.columnList for the matching column. It gives that column its last ActualWidth, or 100 when the width is NaN or not above zero. Then it places the column. With currentHederindex at 0 it appends the column to the grid and the header's resource name to the setting. Below 2 it inserts at grid index 2 and setting index 1. Otherwise it inserts at currentHederindex in the grid and currentHederindex - 1 in the setting. Any exception falls back to appending to both. Finally it removes the column from columnList. RemoveListViewColumn does the reverse. It finds the shown column and removes it from the grid. If columnList does not already hold it, it adds it there and drops the header's name from the setting.

The logic itself is fine to leave alone. What hurts is the naming. In AddListViewColumn, "sortableGridViewColumn" is the loop variable over the grid, "sortableGridViewColumn2" is the found hidden column, and "sortableGridViewColumn3" is the loop variable over columnList. In RemoveListViewColumn the numbering flips: the unsuffixed name is the result and the "2" one is the loop variable. So the same name means different things a few lines apart. "flag" hides that it answers "is this column already shown", and "text" in the two menu handlers is really the header name that gets passed on.

I'll rename by role. The boolean becomes isShown. In AddListViewColumn the result becomes hiddenColumn and its loop variable listedColumn, since it walks columnList. In RemoveListViewColumn the result becomes shownColumn and the loop variable gridColumn. In the Checked and Unchecked handlers, text becomes headerName, which matches the parameter name of the methods they call. The first loop in AddListViewColumn can keep its sortableGridViewColumn name. It only reads Header, and once the other names carry meaning it no longer clashes with anything. I need to keep the loop variable and the outer local distinct in each method, because C# won't let a loop variable reuse the name of an enclosing local.

I could instead collapse the searches into FirstOrDefault calls or pull the placement into a helper, and the code almost invites it. But that would change the control flow. It would move where exceptions can surface relative to the try/catch and change exactly which null checks run. Mixing that with a rename makes the change harder to verify. I'm keeping the structure and every condition as they are, including the `< 2` and `== 0` checks and the catch-all fallback. I'm also leaving the field currentHederindex alone. Renaming it would reach ListViewHeader_ContextMenu_Opened and probably other members, which is a wider change than this one.

Nothing outside these methods should need edits. The renamed names are all locals or loop variables, with no fields, signatures or settings keys involved. The comments near the width and index logic already explain intent and still read correctly with the new names. The one spot to recheck is the catch block, where every reference to the old local must become hiddenColumn. A leftover reference there would not compile, so the compiler would catch it.

For verification, a build proves no reference was missed. Behaviour should be pinned by exercising the context menu. Hide a column, then re-show it with the header at position 0, at position 1 and at a later position. Check the grid order, the restored width, and the order of MusicColumnHeader after each step. The results must match what the code produced before the rename.